The fields behind `PluginData`'s public properties have meaningless names (`i`, `my`), and a nullable Guid in the service-call method is initialised in two redundant steps. This makes the debug and logging data hard to follow. Readable, self-describing naming is wanted, with no change in behaviour.

`PluginData` keeps its log file counter in a private int named `i` and its per-instance request id in a Guid named `my`. That id is generated once with `Guid.NewGuid()` so every trace for the object shares it. The public properties `LogFileCounter` and `LocalRequestID` just wrap these fields, so a reader has to trace the accessors to learn what `i` and `my` mean. I am renaming the fields to `logFileCounter` and `localRequestID` to match their properties. I am keeping the explicit backing fields rather than turning them into auto-properties, so the initialiser and the existing comment stay where they are. The public surface is unchanged, and so is every external caller.

Further down, `result` is built as `new Nullable<Guid>()` and then set to null on the next line. Both steps yield null, so a single `Guid? result = null;` is equivalent. Nothing here needs a new test. Existing behaviour should just hold: `LocalRequestID` stays stable across calls on one instance.